When a customer record is loaded, its country, city, salesman and customer group combos often show nothing or the wrong entry, even though the record holds valid IDs. The same happens right after adding a new country or city from the dialog: the new entry is not selected. Providers, customer branches, car data, item joins and items show the same symptom. Users then see blank fields or save the wrong values. Loading a record, or returning from those dialogs, should reliably select the matching entry in each list.

The combos are bound to lookup lists whose ValueMember is probably an integer ID column. When a record loads, the code assigns SelectedValue from the reader in one of two forms. Country and city are assigned as text through ToString. Salesman and group are assigned as a Double through Val. After the country and city dialogs close, their COID and CIID strings are assigned directly. The combo looks for a list item whose value equals what it is given. A String "12" or a Double 12 is probably not equal to a boxed Int32 12. So the lookup can fail quietly: the combo stays on its old item or shows none, and nothing reports the miss.

The fix is to hand SelectedValue a value of the same type as the list's ValueMember. In the record loaders I pass the raw column object from the reader, objdr2.Item("CountryID") and so on. That value already has the type the list was filled with. I could cast each one with CInt, but then the code would depend on my guess about the column type, and a bigint or smallint column would miss again. In the dialog handlers there is only a string to work from, so I convert it with CInt. The existing non-empty check stays in front of that conversion. A non-numeric ID would now throw, and I expect these IDs to be numeric keys.

Edge cases: Val turned a null column into 0, which matched nothing anyway. Now a DBNull reaches SelectedValue; that probably still selects nothing, and I should confirm it does not throw. If it did throw, the outer Catch would skip the rest of the fields. The order of setting the country, then FillCity, then the city stays as it is. The comments claiming CountryID goes as text and the others through Val will no longer be true and need a look. The same mismatch shows up in FrmProviders, FrmCustomersBranches, FrmCarsData, FrmItemJoins and FrmItems, so I fix it the same way there.

Tests should load a record and assert that the combo text matches the stored country, city and group, not only that no error is raised. For a lookup form that returns a code, a test can fill a combo from the same MainData rows, set SelectedValue to the returned code, and check the displayed name. List-box selection in the unit test should also go through SelectedValue with the real MDCode, so that the type match is exercised rather than an index.